Opening the motion-control hardware can report success when the native open call returns the invalid-handle sentinel, because only a null handle counts as failure. Disposal can also fail when the adapter's controller array holds fewer entries than SpruceNum. Both failures should be handled cleanly.

Right now the open path calls NativeMethods.OpenDevice and checks m_hDevice only against IntPtr.Zero. If the native side signals failure with the invalid-handle value (probably -1, held in invalidHandle), that value gets stored as if the device were open. The Msg_OpenHardwareFailed exception is never raised, and later calls would use a bad handle. I will map invalidHandle to IntPtr.Zero straight after the call. That way the existing zero check and throw handle both failure forms in one place, and I don't need a second throw. Other places may still compare m_hDevice to zero and would need a look.

In Dispose, the loop runs i up to SpruceNum and reads Adapter.AdapterBus.Controllers[i] without checking the array length. A shorter array raises an index exception during disposal, and on the finalizer path that is especially bad. Adapter is also read again and again, so its value could change between reads, for example after Close. I will capture it once in a local before Close runs and add a bound check of i against Controllers.Length. Tests should cover an open that returns the invalid handle and throws, and disposal with a controller array shorter than SpruceNum.